The enum in ValleLia.Tools ends at CaltaNoBIM, and callers elsewhere in the project refer to further members of it, such as the warning and external variants and the Japanese-named check kinds. Those references fail to compile. The enum needs those members so every caller builds again.

The enum currently lists members such as ExternalProperty, ProgressManagement and CaltaNoBIM, none of them with explicit values. Code in other files probably refers to more members than that: warning variants (CaltaNoBIMWithWarning, ZoneWithWarning), the external custom-property and entity-tree-panel kinds, and several Japanese-named checks such as 属性チェック and 部屋名称照合. Until those members exist, the callers cannot build. I add them after CaltaNoBIM with explicit values starting at 10. That leaves a gap, so the implicitly numbered members keep their existing values and the new ones do not shift them. One member's name is spelled CaltaNoBIMNubmerNotMatched, and I keep that spelling exactly, because callers probably match it character for character.

Before settling the values, I still need to check two things. First, that no existing implicit member already reaches 10 or higher, which would cause a value collision. Second, whether any code persists these values or switches on them, so that the numbers stay stable. A test should confirm that each new name resolves to its intended integer and that all values are distinct.